When I link a folder to a template, or unlink it, the script model does not change until the project is reloaded. The old folder object stays in the script's folder list, so the tree and other views go on showing the folder's old kind. Linking and unlinking should take effect at once, so the UI can refresh right away. Separately, callers need to get a conversation from the script by its position.

At present SetTemplateLinkage adds the folder's logical path to template.TargetPaths and saves the template, and its comment says it takes effect on reload. RemoveTemplateLinkage does the reverse. Neither method touches the folders list, so a plain Folder remains where a TemplateTargetRootFolder should be, and the reverse after an unlink. Code that tests types, such as the target-item lookups that go through the target root folders, probably sees stale objects until the script is loaded again.

I will make both methods swap the object in the list. Each builds the new form from folder.FolderPath and the same issues list, puts it at folders.IndexOf(folder), and returns it. That lets the caller, probably the linking dialog flow, select or redraw the new node without searching for it. I would rather replace the object than mutate its type in place, because the kind of folder is its class. A full reload would work too, but it is heavy and would lose UI state.

One edge case is a folder that is not in the list. IndexOf then returns -1 and the assignment throws, so callers must pass folders that belong to this script. Anything still holding the old instance, such as tree nodes, children that point back to it, or caches, needs a look. Those references may need updating from the return value. I am also adding an int indexer over conversations.

A test should link a folder, check that the list now holds a TemplateTargetRootFolder at the same index and that it is the returned object, then unlink it and check for a plain Folder.